In the product/service dialog, the name typed for an edition can be kept with line breaks, tabs or spaces around it. That leaves stored names that look blank or broken. The name should be kept as one plain line, with no spaces around it.

The dialog's text box for an edition name currently takes whatever the user types. A pasted value can carry carriage returns, line feeds or tabs, as well as spaces at the ends. I want one conversion that normalises the value: treat null as empty, split on vbCr, vbLf and vbTab while dropping empty pieces, trim each piece, join the pieces with single spaces, and trim the result. Spaces in the middle of a single line are left alone. Only breaks and tabs collapse, and only whitespace around the value and around each break or tab goes.

I am exposing the conversion as a read-only property returning a Func(Of String, String), named Convert_TextBox_Nome_Atributo. That shape probably suits how the screen binds or converts its text boxes, but I still need to check the hookup where the name is read or bound. Tests should cover null giving "", "  a\r\nb\t " giving "a b", and whitespace-only input giving "".